The Policy API classes declare the AsynchronousClient, Client, Configuration and ExceptionFactory properties again in several of their partial files, each with its own differing doc comment. PolicyGatewayProfileBindingApi does so in two files, which probably keeps it from compiling. Each class should declare these properties once and describe them in one consistent way.

Today several partial parts of the API classes each declare the same four public properties with their own summaries. These include PolicyConnectivityStatisticsApi, PolicyConnectivityApi, PolicySecurityProfileBindingApi, PolicyVpnIPSecVpnApi, and two parts of PolicyGatewayProfileBindingApi. The summaries drift from file to file. Some say AsynchronousClient and Client are dereferenced without a check. Others describe what a null ExceptionFactory means. PolicyVpnIPSecVpnApi leaves Client with no summary at all. Two parts of one partial class declaring the same member is a duplicate definition error, so at least PolicyGatewayProfileBindingApi probably does not build. Rewording each copy would not fix that. The declarations themselves have to leave these method files, so each class has a single source for them.

The methods and IApiAccessor still rely on all four properties. I need to check that every class affected keeps exactly one declaration somewhere, and I should look at the other Api classes for the same duplication. In PolicyVpnIPSecVpnApi the block sits directly above a method, so that method's summary has to stay intact. Two usings also go: LorvaRio.Nsx.Policy.Client and EvteTo.Binding.OpenApi.Converters, though neither is used by the four declarations. Before dropping them I need to confirm nothing else in those files uses them, keeping the static ClientUtils import. A test should pin down that the project compiles. It should also use reflection to check that each Api class exposes each of the four properties exactly once.